The controller encrypts the device and proxy passwords inline, repeating logic that the device registration service already has for the same job. The two copies can drift apart. The controller should use the service's encryption so stored passwords come out the same on every path.

Right now the controller works out the operation type and calls FillPasswords. It then takes EncryptWithRijndaelAlgorithm.Instance and encrypts RegistrationSettings.Password itself. It also encrypts the proxy password when Proxy is a ProxySettings. The service already has a private EncryptPasswords(RegisterDevicesInfo) that encrypts the device password through its `encryptor` and probably does the same for the proxy. I'll make that method internal static and call it from the controller. Then there is one implementation.

I'm using a static call rather than going through deviceRegistrationService. That is probably an interface, and this way I don't have to widen its contract. For the static method to compile, the `encryptor` field has to be static, so that needs a look. I also need to confirm the service method handles a missing or non-ProxySettings proxy the same way the controller does. A test should check that each password is encrypted exactly once and not twice, including the proxy one.